In the trade screen's header-drawing code, the local that holds the player's chit balance string is called `temp`, which says nothing about what it holds. It should get a descriptive name so the drawing code reads clearly. The on-screen output must not change.

The header routine draws a rounded box and the title. It then builds a string from the localized "chits" label, ": ¢" and GameState.chits. It draws that string in colour 4, right-aligned against midScreenX + 28 by subtracting its length from the x position. The variable holding it is named `temp`. That name hides the fact that the string's length drives the layout. It also invites reuse for some unrelated value later. Renaming it to chitsText makes both uses, the draw call and the alignment offset, obviously about the balance text.

This is a pure rename inside one method, so nothing outside needs to change. I still need to make sure both references are updated together. If only one is, the code either won't compile or aligns against the wrong string. I'm not touching the column labels or the positioning arithmetic. There is no behaviour to test beyond confirming that the header still renders the balance in the same place.